The DMX composite channel accessor has no way to be created for a whole enclosure. Enclosure screens need one view that gathers the channel rows of every DMX interface device in the enclosure. That view should stay current as DMX interfaces are added to or removed from the enclosure. Today there is no such entry point. The class's check for DMX interface devices also uses a device-class name that no longer matches how the device class is spelled, so the class probably does not build. Please make the composite usable from an enclosure and an input/output option type.

The class already has the pieces that keep itself current. Its `DeviceModelViewCollection_CollectionChanged` handler creates a `DMXChannelSwitchLegAccessor` for a newly added device of the DMX interface class. It hooks that accessor's `PropertyChanged` to `dmxChannelSwitchLegAccessor_PropertyChanged`, and it works from `Data` cast to `EnclosureModelView` and from `Type`. Nothing in the class sets that state up or subscribes the handler, though. I also see that the handler compares against `DeviceClass.DMXInterface`. Sibling accessors are moving to the current enum and member names, such as `LogicalButtonTypes.Buttons` and `InputSensorConnections`, so this member is probably now `DEVICE_CLASS_DMX_INTERFACE`. I'll correct the comparison to that name.

I'll add a constructor that takes the enclosure and the option type and passes the option type to the base. It mirrors the constructors being added to `DeviceGroupFunctionAccessor`, `WiredInputSensorAccessor` and `NetworkInterfaceAccessor`. The constructor sets `Data` to the enclosure so the handler's cast works. It creates `channelSwitchLegControllerConnections` and `DMXChannelSwitchLegAccessors`. It then walks the enclosure's `DeviceModelViewCollection`, keeps only devices whose `DeviceClassType` is the DMX interface class, and builds one accessor per device with the same `PropertyChanged` wiring the handler uses. That way initial accessors and later-added ones behave the same. After that it calls `PopulateChannelSwitchLegControllers`, which probably joins the rows in slot order; that is worth a check. It subscribes to collection changes last, so the first population is not disturbed by its own handler.

Non-DMX devices must be skipped both during construction and when they are added later. A test should build an enclosure with two DMX interface devices and one other device. It should confirm two accessors exist and the joined rows come from both. It should then add another DMX interface and confirm a third accessor appears, and add a non-DMX device and confirm nothing changes. Removing a DMX interface should drop its accessor.